In the owner-drawn drive list, the focus rectangle often doesn't appear on the focused item, so keyboard users lose track of their position. Each repaint also leaks a GDI brush. The list should show focus reliably and release its drawing resources after every paint.

The DrawItem handler builds a description for the drive, adding the volume label in some cases. It then draws the text with a SolidBrush created inline from e.ForeColor, and that brush is never disposed. Since the handler runs for every item on every repaint, undisposed GDI handles pile up until the finalizer gets to them. The focus check is also wrong: it compares e.State to DrawItemState.Focus with equality. DrawItemState is a flags enum, and a focused item usually carries Selected or other bits too, so the comparison fails and DrawFocusRectangle is skipped exactly when it is needed.

I'll wrap the brush in a using block around the DrawString call. I could use a cached SystemBrushes brush instead, but e.ForeColor changes with selection, so a per-call brush that gets disposed is the simplest correct choice. The focus test becomes a bitwise mask. I should also check whether other owner-draw handlers in the project make the same equality mistake or leak brushes. A manual check should confirm that a selected and focused item gets its rectangle drawn and that the GDI object count stays flat while scrolling.